When the smart adapter's recorded frames are synchronised into a route, the route's distance comes out about a thousand times too large. The adapter reports metres, but routes carry kilometres. The distance sent to the API and kept in the route history should be in km, so that distances shown and reported are plausible.

In the binary info table, SAGPSLastTraveledMeters is declared with 4 bytes and a divisor of 1, so the raw value passes through unchanged. The adapter reports the traveled distance in metres, and the route distance built from these frames is expected in km. That unit mismatch is the bug. The other entries already use the second argument as a scale, for example 10000 for the latitude and longitude fields. So the least intrusive fix is a divisor of 1000 on this entry, rather than converting somewhere downstream where other callers might already assume metres. I'll add a comment recording metres-in-frame versus km-in-route. Whatever else reads this field probably deserves a look to make sure none of it already divides by 1000 itself.

The Job 7 test should pin this down. It totals the frames reported by GetFramesRange, at one frame a second, and asserts that the route's Distance in RoutesHistoryData lies between 0.01 and frames × 70 / 3600. That upper bound assumes the adapter never exceeds 70 km/h. A value still in metres would be far above it. The summary comment should mention the km unit too.